The explicit cast on the result of GetEntities<CompanyLabel> is redundant clutter in the report form's label-loading code. The line should be cleaned up so it reads plainly, with no change in which label row is picked or in the UDF caption fallback.

The form builds a query for the company's label rows and fetches them through pm.PersistenceManager.GetEntities<CompanyLabel>. It casts the result to EntityList<CompanyLabel>, takes the first row with FirstOrDefault when the list is non-null, and uses it to set the fieldProductUdf captions. A caption falls back to "Product UdfN" when there is no row or its label is blank. I am assuming the generic GetEntities overload already returns EntityList<CompanyLabel>, which makes the cast a no-op. I should check that signature before dropping the cast. If the method actually returns a base or interface type, removing the cast breaks the build, and the better move would be to change the variable's declared type.

Nothing else in the method needs to change. The null check on labels, the FirstOrDefault call and the null-conditional caption logic all stay as they are. Because behaviour does not change, a compile is the main check. An existing test, or a quick run with no label row, a blank label, and a populated label, should still give the same captions.